The CR5000 writer classes, the footprint padstack pad set among them, call the indentation helper without qualifying it. They depend on it resolving implicitly, and that doesn't hold up. The build should compile again, and every Write routine should emit the same indented CR5000 output as before. The exported files must not change.

Right now CR5000FootprintPadstackPadSet.Write calls IndentAscii unqualified before each line it writes. That covers the padSet opener with its footLayer name, and, inside the indented branch, the connect and noconnect pad lines. It also covers the closing paren. The bare call only resolves if the helper is visible to the compiler without a qualifier, probably through module-level promotion or an import. That isn't dependable now that the helper is reached through CR5000Functions. The fix is to qualify every call as CR5000Functions.IndentAscii. Adding an Imports or a local wrapper would keep this one file quiet but would leave the other writers inconsistent.

The same qualification has to be applied across the sibling writers: technology, technology container, pads, hole, padstack group, layer, footprint layer, geometry, header and oblong. The arguments and the Indent += 2 / -= 2 bookkeeping stay exactly as they are, so the output text shouldn't change at all. A test should write a pad set with a pad name set, run it through the indented branch, and compare the exact indented lines. It should also check that the caller's Indent comes back at its starting value.